The motor filtering loop uses vague local names such as `motor`, `temp1` and `temp2` for the maximum speed and voltage checks. This makes the comparisons hard to read and easy to misinterpret. Rename these locals so each one says what it holds. Filtering results must stay exactly the same.

In the loop over candidate motors, each entry is skipped if its load rates are NaN or over the limits. It is also skipped if `EquipmentRequiredSpeed` is greater than `arrMotor[i].MaxSpeed`, or if the selected voltage differs from the motor's `UsedVoltage`. The speed limit sits in a local called `motor`, which reads like a motor object rather than a speed. The two voltages are `temp1` and `temp2`, and only their initializers and the trailing Japanese comments tell which is the user's selection and which comes from the DB. I rename them `motorMaxSpeed`, `selectedVoltage` and `usedVoltage`, so the `continue` conditions read directly as the rule they enforce.

This is purely a rename. The `ushort` cast on `selectVoltage`, the `>` and `!=` comparisons, and the evaluation order all stay as they are. The names are local to the loop body, so nothing else needs to change, though I still need to check that no other local in the method already uses these names. No new test is needed beyond confirming that the build passes and that existing selection results are unchanged.